The report editor's validation code no longer builds against the current tag library. When it checks the trigger, enable and editor text of a report, it compares each tag's error code with a success value that the error enum probably no longer uses. The runtime path that looks for an already compiled custom-logic DLL also fails to compile. Once the file builds, a report should pass validation when its tags are valid, and each real tag error should be flagged on the right field. At runtime, an existing compiled DLL should be loaded rather than recompiled.

The validation code walks tags with a TagEnumerator in three places: the trigger source, which is normalised so that "@A" and "A" are both checked as "@A"; the enable expression; and each comma-split entry of the editor text. Every loop adds a MessageData naming the field, and sets valid to false, whenever Current.ErrorCode.Key is not EnumTagStringErrors.OK. The success member seems to be NoError now, since a utility elsewhere in the report editor tests result.Key against NoError as well. So all three checks have to compare against NoError. If one of them still used a different member, every tag in that field would be reported as an error, even valid ones.

I will not add a helper or an extension to hide the comparison. The three sites build different editor references: a named field for trigger and enable, and a line, position and length range for the editor text. Only the enum member is wrong, so I only rename it. The null check on Current stays where it is in each loop.

The runtime branch calls Path.Combine to build "ValroVo.CustomLogic." plus the name plus ".dll". This class probably has its own Path member, so the bare name is ambiguous or resolves to the wrong thing. I can see that logicalCompiler has a Path property, and a document elsewhere sets doc.Path. Writing System.IO.Path.Combine removes the ambiguity without a using alias that could hide other references. File.Exists and the choice between Load and Compile(false) do not change. The file still uses bare File, and that still needs a look to make sure it resolves to System.IO.

A test should take a report with a valid trigger, enable and editor text and confirm that validation returns true with no messages. It should also feed in one bad tag per field and confirm that exactly one message names that field. For the editor case, the reported position should be Position plus one. In runtime mode with an existing DLL in the folder, Load should be called and Compile should not.